The SAP query helper that the query-listing and field-listing operations rely on exposes its methods under short, meaningless names such as KU, KD, QX, H, s, M, E and Z. Several names are reused for unrelated overloads: one name serves both a setter and an input-type getter, another both an output count and an output-name lookup. Callers read like puzzles, and picking the wrong overload is easy. I want every member of this class to have a descriptive name. The connection, row-map and string-helper calls it makes should read clearly too. Behaviour must not change.

The class wraps an SAP connection and holds a workspace flag, a user group, a query name, a catalog, output rows, input rows and a selected input. KU turns 1 into "X" and anything else into an empty string. KD and D(string) store the user group and the query. QX calls RSAQ_REMOTE_QUERY_CATALOG and reads QUERYCATALOG. Z calls RSAQ_REMOTE_QUERY_FIELDLIST and reads FIELDS. Most of the remaining one- and two-letter members read single columns from those rows; the others count rows, select an input or close the connection. None of the names says what it returns, and the comments above them are the only guide.

The overloads cause the real trouble. o() returns the output count, but o(int) returns FNAME. P(int) returns an output's FTYPE, but P() returns the input count. D(string) sets the query, but D() returns the selected input's FTYPE. a(int) is the output length, and a is also the row accessor used inside every getter. Callers like ExecuteListQueries write this.j.KU(1) and this.j.QX(), so whoever reads them has to keep the whole mapping in their head. Giving each member one name that matches its column (GetOutputName, GetOutputType, GetInputType, GetOutputLength and so on) removes every collision.

I could just add a comment at each call site or wrap the old members in well-named forwarders. Either would leave two vocabularies in place. The ambiguous overloads would still be callable. So I rename in place and update every caller in the same pass. That includes the operation classes, where the field j becomes sapQuery and N becomes CreateQuery. It also includes the members this class calls on other types. On the connection, q, k, j, G and U become SetFunction, LoadInterface, SetImport, Execute and Close. The row map's a becomes Get. StringHelpers.pb becomes EmptyIfNull, and es in the callers becomes IsNullOrEmpty. Those types are renamed alongside, and the rest of the project still needs a look for any remaining uses.

The bodies must stay exactly as they are, because some quirks matter. GetQueryName, GetQueryUserGroup and GetQueryVariant trim their values. GetInputFieldName trims too. The output getters and the other input getters do not trim. The user group comes from the NUM column, not a column named after it. ToInt still turns null or unparsable text into 0 after trimming. Call still sets WORKSPACE plus the two import names passed in, so catalog listing uses GENERIC_QUERYNAME and GENERIC_USERGROUP while field reading uses QUERY and USERGROUP. The order of SetFunction, LoadInterface, imports and Execute must not shift.

In the callers, comments still refer to Z() and QX() by their old names. These need a look so they match ReadFields and ListQueries. The workspace branching in the callers is left as it is. That includes the lower-case "workspace" key in the list operation. Reconciling it with the "Workspace" check is a separate question from the rename.

A test should pin the mapping, not the names. Build a catalog row and check that the name, user-group and variant getters return the trimmed QUERY, NUM and VARIANT values. Build an output row and check that name, type, description, decimals and length read FNAME, FTYPE, FDESC, FDECIMALS and FLENGTH untrimmed. Check that a non-numeric length yields 0. Check that SetWorkspace(1) sends "X" and SetWorkspace(0) sends an empty string. Selecting an input and reading its field name, API name, text, type, length and index should hit the right columns. Finally, Close should release the connection.